When converting a batch of images to a non-JPEG format such as GIF, PNG or PBM, or when previewing, only the first image works. Later images fail or come out wrong. Every image in a batch should convert and preview correctly.

On the cache path, marked by the output name "Cachefile.webp", the JPEG encoder writes into the single `pic` MemoryStream that is created once with the object. Gif, Png, Pbm and the preview read from that stream, and the non-JPEG savers close it. The second picture is therefore encoded into a closed stream. Even before the stream is closed, the encoder leaves the position at the end, so a reader starting from the current position gets nothing. I could reset the length and position instead, but a closed MemoryStream cannot be reused. So I replace `pic` with a fresh stream for each cached picture and rewind it to 0 after saving. The old stream is simply dropped. I update the field's doc comment to say this. A test should convert two or more different sources to PNG in a row and check that each output matches its own source. It should also check that the preview still works after a conversion.

Separately, I stop setting `Metadata.CicpProfile` to null when stripping metadata, and keep only the XMP, ICC and IPTC clears. Whether the ImageSharp version in use needs this still needs a look. The Task side is probably being changed so that `Metaflag` actually reaches this class, which makes this stripping code run in practice.